Right now the character-creation screen creates the account as soon as it opens. It sends an empty nickname and the default start character, so players never get to pick a name. When the screen opens, players should enter a nickname and choose a sex before the account is created.

When GUIcharcreate is enabled, OnEnable reads START_CHARACTER_ID from the UI defines and calls Send_CG_CREATE_USER. It passes string.Empty as the name and the sex already stored on OwnerInfo. Because of this, every new account gets a blank nickname. The sex value is whatever it was before, and the player has no say in either. I'll have OnEnable open the NICKNAME_INPUT_WITH_SEX popup instead and pass it an ARG whose _SceneType is SCENE_CHARCREATE. The popup then sends the create-user request with the configured start character. I'm not building a separate input form inside this screen, because that popup already exists and only needs to know which scene opened it.

The flow after creation changes too. CreateSceneMessage currently answers GC_LOGIN_USER_INFO by sending the MCC directly. Now it should look up the popup root and call OnFinishNickNameInput(true), which finishes the popup and sends the MCC. That cast assumes the popup is still open when login info arrives, so I need to check that it doesn't get closed earlier. A test should confirm that no create request goes out until the player submits, and that the MCC update still follows login info.